When Ann springs the birthday surprise while Bob is in her party, the view Bob receives carries the text and camera position but none of the other characters Ann's scene shows. Lucia, who is part of the surprise, never appears on Bob's side. Bob should see the same cast as Ann. Separately, the birthday co-op tests do not reliably put Ann's game back in the scene it started in. The refused-party test never restores it, so a failure there can leak into later tests. Every test should end in the scene it began in.

The birthday tests each start a co-op session through J30CoopGiftTests.Coop(int.MaxValue, 10), which puts Bob far enough off that F is not meant for him. Three of the four tests then save ScenePortalManager.ActiveSceneIndex and ActiveSceneName into locals and pass them to Leave in the finally block. Leave ends the co-op session and calls SetActiveScene with the saved values. APartyOpenedOutsideTheTavernIsRefusedAndAnnCanDecline is the exception. It only calls J30CoopGiftTests.End(). Its own assertions expect the scene not to become "BirthdayTavern", but if the refusal breaks, or the decline path moves Ann somewhere, nothing puts her back, and later tests start from the wrong scene.

Rather than copy the two save lines into the fourth test as well, I'll fold the setup into one small Coop() helper in this class. It starts the session, records the active scene index and name, and returns Bob. Leave() then takes no arguments and restores whatever Coop() recorded. All four tests use the same pair, so none of them can forget the restore. The recorded scene has to live somewhere Leave can reach, so I keep it in two static fields. That only works if tests in this class never run at the same time. As far as I know, xUnit runs tests within one class one after another by default, so a static slot is probably fine, but I should confirm nothing in the project turns on parallel runs inside a collection. I'll also add a short comment on the helper explaining the setup: Ann hosts, Bob joins from far off, and the scene is put back at the end.

The main need is in the surprise itself. Bob decodes BirthdayCinema from the last kind-81 packet, and today that view holds Watching, Dialogue, Text and CameraAt. It has nothing for the extra characters standing in the tavern during Ann's surprise. So Bob's client has no way to show Lucia, even though Ann sees her. The cinema message needs to carry the extras with at least their names. The host side that builds Ann's view must fill them in, and Bob's side must draw them when it applies a decoded cinema. The encode and decode code and wherever the host captures the view live in other files, and I need to check them there. That includes making sure a cinema with no extras still round-trips, for example the closing message with Watching false.

I also need to check that growing this payload does not change any other packet length the tests rely on. The kind-79 party list, which the walking-out test expects to be 8 bytes long, should stay as it is, because only kind 81 changes.

For the test, the surprise case already checks the text "Surprise! Happy birthday!" and the camera at (271.38, 327, -10) on what Bob received. I'll add a check that the extras in that same decoded cinema contain exactly one entry and that its name is "Lucia". Using Single() means an empty list and a duplicated entry both fail. This ties the fix to what the guest actually receives, not to Ann's local state.

The rest stays as it is. Bob still cannot push his own view or close the party, and Cutscene.Active still turns off when the host closes it. With Coop() and Leave() shared, the refused-party test now restores the scene the same way the other three do.